Across the application, types from LorbeRel's core models are referenced with a shortened `Core.` prefix. Whether that prefix resolves correctly depends on the namespace each file sits in. These references should name the intended core types unambiguously, so builds stay correct with no change in behaviour.

In the dark web monitor push notification processor, the rewritten payload gets a single action pointing at the TrustPass URL. That action is built as `Core.Models.NotificationCenter.Contracts.Action`. C# resolves a leading `Core` by walking outward through the enclosing namespaces. So the reference depends on no nearer namespace or type called `Core` being in scope, and any such name would shadow it. The same short form appears elsewhere: in the content validator, the in-app notification manager, the startup notifier and several view models. I am treating them all the same way.

I keep the qualification rather than adding a using directive. The bare name `Action` would clash with `System.Action`, which is probably why it was qualified in the first place. Writing the full `LorbeRel.Core.Models...` path is explicit and lighter than `global::` or an alias. Nothing at runtime changes: the processor still replaces the actions with one entry whose `Url` is `urlWithTrustPass.AbsoluteUri`. A test should pin exactly that, and the solution still needs a search for any remaining `Core.` references.